The device grid in the admin device screen, and the device list in the report screen, can show stale data. Each load runs on its own thread. When loads overlap, whichever one finishes last sets the list, and that may be an older request. The list should always reflect the most recently requested load, whatever order the threads finish in.

Today `LoadDeviceGrid` starts a new `Thread(LoadDevice)` on every call, and `LoadDevice` assigns `DeviceList = DeviceList1` once its list is built. Nothing orders these threads. If an earlier load is slower, it overwrites a newer result. The report view model has the same pattern: `LoadDeviceDetails` starts `LoadDevices`, and `LoadDevices` assigns `DeviceList = applist`. I plan to record the most recently started thread in a field guarded by a lock object. Before assigning, each load checks inside the same lock whether it is still that thread. This fits the existing raw-`Thread` code without adding cancellation plumbing. Because every call gets a new thread, thread identity works as the request token. Doing the check and the assignment together under the lock keeps a newer registration from slipping in between them.

There is one trap. Near line 340, after either reply message, `LoadDevice()` runs synchronously on the current thread and not through `LoadDeviceGrid`. That caller must register `Thread.CurrentThread` as the latest first, or its reload would be silently dropped. If the newest load throws, nothing is assigned and the grid keeps its previous contents. A test should start two overlapping loads where the first finishes last, and assert that the grid holds the second load's data. It should also check that the synchronous reload after a reply still updates the grid.